The address Sentence class does not compile against the rest of the project. Its callers use members the class does not provide: the dictionary type offset, the last word as an address word, the line's text extent, and checking for and clearing data hazards. It also calls a word text method that no longer exists and imports a namespace it doesn't need. The address pipeline needs these to build.

Today the address Sentence's constructor calls WordLink.ter(this, 100) to set the type offset. Its text-building loops call word.Value(style), but the word type's cased-text accessor is GetCasedText, so those calls need switching. The SydaVan.Core.Resources using is unused. The address code also needs a few members on the sentence. Most can be thin expression-bodied forwards to what the base sentence already holds: DictionaryOffset and GetLineFormatting both return TypeOffset, Extent returns BaseValue, Last casts LastWord to the address Word (hiding the base Last with new), and CheckForDataHazards forwards to FindHazards. I am choosing forwards rather than copying logic so the base class stays the single source of truth.

ClearDataHazards needs real behaviour. It walks every word and nulls the Hazards slot in Matches, which the base word now exposes as an array indexed by DictionaryType. It takes subSplit to match its counterpart's signature but doesn't use it, which is odd, and probably worth checking at the call sites. A test should confirm that after clearing, IsHazard is false for every word, that the cased text output is unchanged, and that CheckForDataHazards returns the same count as FindHazards.